The stored-procedure helpers in Ellanor.Functions leak pooled connections whenever a call fails. If ExecuteNonQuery, ExecuteScalar or ExecuteReader throws, for example on a timeout, a constraint violation or a bad parameter, the connection is left open and never goes back to the pool. Under repeated failures the pool runs dry. Every overload should release its connection even when the command throws, and successful behaviour should stay as it is. Separately, CmdCreateParam ignores the size it is given for output parameters, so variable-length outputs such as strings come back wrong or fail.

Each ExecuteNonQuery and ExecuteScalar overload builds a command, opens its connection, runs the command and then calls command.Connection.Close() as a plain statement. An exception from the execute call skips that Close, so the connection stays open until the garbage collector gets to it. The two ExecuteReader overloads hand back a reader opened with CommandBehavior.CloseConnection, which covers the success case. But if ExecuteReader itself throws, no reader exists to close the connection, and it leaks in the same way.

For the non-reader methods I'll wrap the execute call in try/finally and keep Close in the finally. I'm choosing Close over a using block or Dispose because the comment about output parameters says their values stay readable after closing, and this way the code keeps that documented behaviour exactly. For the reader methods a finally would be wrong, because it would close the connection under a reader the caller still needs. So I'll use catch, close, rethrow, and that runs only on failure. A bare throw keeps the original stack trace. Connection.Open() stays outside the try. If opening fails there is nothing to close, and SqlConnection.Close on an unopened connection would be harmless anyway. The comments about CloseConnection and about null versus DBNull.Value from ExecuteScalar stay as they are.

CmdCreateParam takes a size argument but builds the parameter with only the name and type, so Size stays at its default. For output parameters of variable-length types, SQL Client wants an explicit size, and without one it throws or leaves the value empty. Passing size to the SqlParameter constructor that accepts it fixes this. Setting Scale and the Output direction stays the same. Callers that pass 0 for fixed-size types should behave as before, because a size of 0 on those types is effectively ignored, though I still want to check any callers that depend on the old behaviour.

For tests, I'd run each overload against a procedure that raises an error, with a small max pool size, and check that repeated failures don't exhaust the pool. I'd check that ExecuteReader's exception still reaches the caller unchanged. I'd also check that an nvarchar output parameter built through CmdCreateParam returns its full value after ExecuteNonQuery.